When a player rebets in Hilo, the balance shown afterwards is wrong. It shows only the last bet's money taken off, rather than everything the rebet placed. The displayed money should drop by the full amount of all rebet entries, counting each entry's count.

In the rebet loop, each entry in betFastController.ListBettingInfo is sent with sendBetToServer. Then the code reads the "money" variable from sfs.MySelf, subtracts only that entry's bettingInfo.money, and calls updateMoneyUserMe. Each pass overwrites the previous display. The last call wins, so the shown balance is the server value minus one entry's unit money. Two things are missing: earlier entries, and the count multiplier. The server variable probably does not update synchronously between sends, so re-reading it each pass does not help.

I'll keep a running long total of money times count across the loop and subtract that total from the current server value each time. That way the final update reflects the whole rebet. BauCuaGameState has the same loop and needs the same fix. A test should rebet several doors with counts above one and check that the final displayed value equals the balance minus the sum of money times count.